Model classes treat two objects as unequal whenever both carry extra, unknown JSON fields, even if those fields have identical values, because only the reference of the extra-property object is compared. Equality and hash codes should depend on the actual content of the unknown fields, so separately deserialized payloads compare equal.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. AdditionalProperties is an ExpandoObject built lazily from the stored extension data, so both checks are by reference. Two instances deserialized from the same JSON compare equal only when neither has extra fields. ExpandoObject has no value equality, so comparing it member by member would mean writing my own dictionary walk. The raw JSON tokens in `_jsonExtensionData` already hold the source values, so `JToken.DeepEquals` on them gives a structural comparison, and `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it.

The hash stays guarded by `AdditionalProperties != null`, and reading that property still builds and caches the expando as a side effect. I need to confirm that it is null exactly when `_jsonExtensionData` is null, so that equal objects always hash alike. Every other model that uses the reference comparison needs the same edit, and each file probably needs a look for the JSON-linq namespace import. A test should deserialize the same payload with unknown fields twice and assert that the two are equal with matching hash codes, and that changing one unknown value makes them unequal.